The TableSchema class in LorleTec.Core.Data.DatabaseSchema has no way to build a table description from an entity type. Callers have to assemble columns and the primary key by hand, even though the entity's metadata already lists its key and data fields. I want a public factory that takes an entity type and a table name and returns the matching schema, with key columns first so that generated INSERTs list them first.

Today this TableSchema keeps a Name, a Version, Columns, a PrimaryKey and the default no-update fields. Nothing in it reads EntityMetadata, so every caller wires up Column and IndexColumn objects itself. The internal TableSchema already has a FromEntity that walks PrimaryKeyFields and then Fields. I will give this class the same static factory with the same body and tidy the internal copy so the two read the same. Sharing one helper between the two classes could come later. For now, matching the behaviour is what matters. Each key field becomes a Column and is also wrapped in an IndexColumn on PrimaryKey. The data fields follow as plain columns. Types go through StorageTypeFactory.FromNetType: enums map through their underlying integer type, nullables through their inner type, and any other unmapped type throws NotSupportedException.

The Count > 0 guard around the key loop changes nothing, but it is harmless. This file needs to reach EntityMetadata and FieldMetadata in One.Core.Data, so its usings still need a look. A field listed both as a key and in Fields makes the second Columns.Add throw on the duplicate name, and I document that. Tests should pin down key columns coming first in Columns, the primary key content, an empty primary key for an entity without keys, enum and nullable mapping, NotSupportedException for an unmapped type, and the duplicate-name failure.